When reimbursing advances through ToRMB, the reimbursement transaction comes out with the wrong sign. Advances are stored with negative amounts, so reimbursing a 500 advance writes a -500 transaction when it should be 500. Affectations that start from an advance then move the wrong amount. Reimbursement totals should be positive whether the source is an invoice or an advance.

Today ToRMB loads the accounts behind the ids and sums their a_amount as is. It then writes one transaction of that total, using the details of the first acc_transactions row, and letters the accounts with it. That works for invoices, whose amounts are positive. Advances are stored negated, so an advance alone yields a negative reimbursement. Anything that reloads and spends it downstream, such as an affectation into invoices, then runs in the wrong direction. I will take the absolute value of each row's amount before summing. Negating only when the type is an advance would also work, but it needs type awareness at this point. Abs handles invoices and advances the same way. I will also update the doc comment to say the amounts are taken positive.

Tests should pin two things. An advance of 500 must reimburse as 500, not -500. Affecting a 250 advance into two invoices must produce a 250 reimbursement and a -250 cashing transaction, with the lettering set on both.